The camera rig misbehaves. After the mouse button is released the camera keeps turning with the last mouse movement. Its follow speed does not track the actual frame time. Its target may never be stored during init. Releasing the button should stop the turn.

In the init method, `target = target.transform` assigns to the parameter, which probably shadows the field, so the rig's stored target is likely never set. Qualifying the left side with `this.` fixes it. The follow step lerps toward `target.position` using `Time.fixedDeltaTime`. It probably runs per frame rather than in FixedUpdate, so the step size should use `Time.deltaTime`.

The visible bug is in input reading. `mouseX` and `mouseY` are only updated while the button condition holds. When it stops holding, they keep their last values and the rig keeps rotating. I could gate the rotation code itself, but resetting both values to zero in an else branch keeps every consumer consistent. A test should turn the rig with the middle button, release it, run a frame and assert the yaw stays at 80.